When the temperature calibration values (slope and offset, for both the first and second temperature channels) are sent to the instrument, the factory value that goes out is wrong. The current value is sent in its place, so the device never receives the real factory calibration. It can end up storing a user-adjusted value as its factory default. The packets should carry the actual factory slope and offset for each channel, so a restore-to-factory on the device gives correct results.

Each of the four temperature calibration writers builds its packets the same way. They pass CommandsData, the CalibrationId (Temperature or Temperature2) and m_TempData.Value, plus an array of three values: current, previous and factory. In every one of them the third entry repeats the current field. For example, the slope writer passes m_CurrentTemperatureSlope twice, and the same copy-paste slip appears for the offset and for both Temperature2 variants. The result is that the factory slot always echoes the current calibration. Whatever the device does with that slot, such as showing it or reverting to it, uses the wrong number.

The fix is to put the matching factory field in the third position: m_FactoryTemperatureSlope, m_FactoryTemperatureOffset, m_FactoryTemperature2Slope and m_FactoryTemperature2Offset. These fields probably need to exist and be filled from the device read-back, so I still need to check where they are set. If they stay at a default, this change would swap one wrong value for another. I keep the array shape and the order as they are, because the packet builder clearly expects current, previous, factory. A test should read back known current, previous and factory values that differ from one another, then check that the bytes produced for each of the four commands carry the factory value in the third position, for both temperature channels.